The satellite catalogue no longer builds against the reworked API client. Its calls to fetch one satellite's TLE and to mass-fetch TLEs still pass named arguments whose parameter names have been renamed in the API. Update the catalogue so that single-satellite updates and the "update all" fetch compile and behave as before: same date, type, page size, progress and failure messages.

The catalogue calls manager.Api.FetchTle and manager.Api.MassFetchTle with named arguments. For the single fetch these are catalogueID, onSuccess and onFailed. For the mass fetch they are endDate, tleType, numOfResults, onSuccess and onFailed. The API layer now names those parameters differently, so the C# compiler rejects the call sites. The API probably standardises on "onError", and other callers such as LoadDataFromJson's onError and GetTelemetryForSatelliteGivenTelemID's telemetryID are getting the same kind of rename. I want to keep named arguments rather than switch to positional ones, because positional calls would quietly depend on parameter order in a signature that has just changed.

The odd part is that the two methods don't share a casing. FetchTle now takes SatelliteID, OnSuccess and OnError in PascalCase. MassFetchTle takes time, type, pageSize, onSuccess and onError in camelCase. I'll match each signature exactly and still confirm them against the API before building. The values themselves stay the same: satID, "201701230001", ApiSatellite.TleType.All, 1000, and the same success, progress and failure lambdas. Nothing in the behaviour should change. Other callers of these two methods probably need the same treatment. A compile check is the main test. After that I'd exercise a single update and the mass update, including a failure path, to confirm the error callback still posts "Failed! Check log file for more details".